The job test for protolevel1 plays through both walls with a hand-written sequence of waits, taps and a hold. New rule tests need to play the same two shots. Copying that sequence would let the copies drift apart. The shared step should live in one place, so every test plays the level the same way.

Right now the protolevel1 job test spells out the whole win inline. It runs the host for three seconds, taps at (500, 300) and runs two more seconds to clear Wall A. Then it holds at (900, 600) for a quarter turn of Mathf.PI / 2, runs two seconds, taps again and runs four seconds. The new rule tests need this too. One checks that winning a lower level keeps the further progress. Another fires the first shot after turning toward a ball. I'd rather not paste the sequence into each test.

I'll put two static helpers on the GameTest base class, next to Tap, Hold and Buttons. One fires the first shot from the player's start, and the other does the quarter turn and the second shot. Splitting it in two matters because the ball test only wants the first shot, after its own Hold. The job test also asserts between the two shots that Wall A Ball is gone. The timings and coordinates must stay exactly as they are, so the existing job test still reaches "You have won!". The theFinal win uses different positions, so it stays inline.